The invoice API client's sales-invoice awaiting-approval count call accepts an untyped object as its request, so callers can pass anything and mistakes surface only at runtime on the server. It should take a proper typed request model, matching the typed finance API clients.

Right now the interface method GetSalesInvAwaitingApprovalCount takes `object request` and returns `Task<int?>`. The implementation forwards it with `PostAsJSon<int?, object>` to api/v1/InvoiceAPI/GetSalesInvAwaitingApprovalCount. Nothing stops a caller from sending the wrong shape. The SSFinanceAPI client is also moving from `object` to concrete models, so this call should follow the same pattern. I'll point the parameter at SalesInvAwaitingApprovalCountRequest in the Finance model namespace, and import that namespace in both the interface and the implementation.

The return type stays `int?` and the route stays the same. Only the request type narrows. Every existing caller that passes an anonymous object or a dictionary has to build the typed request now, so I'll look through the call sites for those. The model's JSON property names also need a check, because they must still serialise to what the endpoint expects. A test should show that the typed request posts the same JSON body as before, and that the count still comes back as a nullable int.